Printed tables show the right cell text, but the text does not come out at the size of the spreadsheet's print font. It should print at roughly that font's point size so the output matches what the user set up for printing.

The current test only checks that the PostScript from PrintedTable contains "(Q)", so it would pass even if the glyphs came out far too large or too small. The size probably goes wrong where the cell font's size is turned into page units. A unit mix-up is the likely cause, such as pixels versus points or a device scale applied twice. I need to look at how the print path sets the font for each string so that the effective size in points matches app.Frame.SpreadForPrint.Font.SizeInPoints.

For the test, I read the font size while the app is running, next to the print call. Each shown string in the PostScript carries a "Tm" font matrix whose first element is the size on the page. The negative fourth element reflects the flipped y axis. I match every such matrix and require at least one, so the check cannot pass vacuously. Each size must fall between 0.9 and 1.1 times the expected size, which allows for rounding. Numbers are parsed with InvariantCulture so the decimal separator does not depend on the locale. I keep the test name in step by noting that it now checks the size as well.